The cache layer reports record events to its strategies as Insert, Update and Delete. These names don't make clear that each one fires after the database operation has completed. The events should be named as post-operation notifications so strategy authors know the record has already been inserted, updated or deleted.

The three notification methods in this cache class each loop over StrategyList and call RecordEvent with the record and an EventType of Insert, Update or Delete. Those values read like commands or operation kinds rather than notifications. Anyone writing a strategy might reasonably expect to intercept the operation before it happens. Renaming the enum members to OnInserted, OnUpdated and OnDeleted states that the event reports something already done. I'm renaming rather than adding separate "before" values, because these methods are only called once the record change has happened.

The enum definition itself has to change. So does every strategy that switches or compares on EventType, because any remaining reference to the old member names will fail to compile. I also need to look for places that persist or serialize these values by name, since their string form changes. The numeric values should stay the same so the underlying meaning doesn't move. A test should check that inserting, updating and deleting a record each deliver the matching post-operation event to every registered strategy.